When the drive list is empty, the scan still moves on to the recycle-bin step, but the scan mode and "more disk" flag keep whatever values an earlier run left. The scan state should be the same for an empty list as for a non-empty one, so the next step behaves predictably.

Right now `_scanningInfo.IsMoreDisk` and `_scanningInfo.ScanMode` are set inside the `foreach` over `_drivesInfoList`, on every pass. Any non-empty list sets them, even when every drive `IsSystem`. An empty list never enters the body, so both fields stay stale while the next step still starts. The assignments don't depend on the current drive, so I'm moving them above the loop. That sets `IsMoreDisk = true` and `ScanMode = EnumScanMode.RecycleBin` exactly once, whatever the list holds. I'm not putting an "if list is empty" branch after the loop, because that would duplicate the assignments.

The loop still fills `DrivesList` and the drive name from non-system drives as before. A test should cover an empty drive list and an all-system list, after a prior run left different values, and check that both fields come out set. Whether `IsMoreDisk = true` is the right value when there are no usable drives still needs a look at how the next step reads it.